When a service call through the COM-exposed client fails, the cleanup code that closes the WCF client can itself throw if the channel is faulted. The COM caller then gets a close error instead of the real failure. The cleanup should always release the client without masking the exception that actually occurred.

Three methods in VolcanoClientLib share the same cleanup pattern. Each has a finally block that calls _queuePoolClient.Close() whenever the client is non-null and then sets the field to null. The first method's comment says the original exception still reaches the COM caller. That only holds if Close succeeds. When the call has faulted the channel, Close throws, and that new exception replaces the one in flight. The caller then sees a communication error about closing instead of the real cause. Also, _queuePoolClient is then not reset to null, because the throw skips that line.

The fix is to check _queuePoolClient.State before closing. If the state is CommunicationState.Faulted, I call Abort. Otherwise I keep calling Close. I'm choosing this over wrapping Close in a catch-all, because swallowing every close error would also hide real problems on healthy channels. A small gap remains: Close can still throw on a channel that is not faulted, for example on a timeout. Each of the three finally blocks gets the same change.

A test should fault the channel during a call and check three things: the caller receives the service exception, not the close exception; Abort runs instead of Close; and _queuePoolClient ends up null.